The validation wrapper view models under JointSetup register their dependency properties under one name and store them in static fields with different names. Examples are NameProperty for PropertyName, MaxTimeProperty for MaxTimespanMinutes, and GreaterThanProperty and LessThanProperty for MaxThanField and MinThanField. A couple of classes nearby also have unclear names. This breaks the usual WPF convention, makes the code harder to follow, and confuses tooling and anyone binding from XAML or code. Each dependency property field should be named after the property it backs, with behaviour left unchanged.

Right now each wrapper class (ValidationBaseWrapper, ValidationTimeSpanWrapper, ValidationMinMaxWrapper) exposes CLR properties whose getters and setters go through static DependencyProperty fields. The registered names are correct: "PropertyName", "StartsWithInvalid", "MaxTimespanMinutes", "MaxThanField", "MinThanField", "EvalPropertyNameMax", "EvalPropertyNameMin". The fields holding those registrations have different names, though: NameProperty, StartsWithNameProperty, MaxTimeProperty, GreaterThanProperty, LessThanProperty, EvalNamePropertyMax and EvalNamePropertyMin. The wrappers work, but anyone reading them has to cross-check every field against its Register call. GreaterThan and LessThan are misleading here, because the properties talk about max and min.

The fix is to rename each field to the registered name plus "Property", so PropertyNameProperty, StartsWithInvalidProperty, MaxTimespanMinutesProperty, MaxThanFieldProperty, MinThanFieldProperty, EvalPropertyNameMaxProperty and EvalPropertyNameMinProperty. That is the standard WPF pattern. XAML tooling and the designer probably look fields up that way, and so will other developers. I considered the other way round, renaming the CLR properties and registrations to match the fields. That would change the string names that XAML bindings and style setters refer to, which is far riskier. The field names are what is wrong, so the fields are what I change.

Because the registration strings stay the same, the dependency property identities and metadata do not change. Bindings by path, such as a binding to PropertyName or MaxThanField, are unaffected. The getters and setters keep their casts (string, int?, decimal?) and keep calling GetPropertyValue and SetValue. Only the field they pass changes, and it refers to the same registration under its new name.

The risk is outside this file. Anything that reads the old static fields directly will stop compiling. That includes code-behind, other view models, and XAML using x:Static or setting a property by its DependencyProperty identifier. I need to search the solution for every old field name and update each use. A compile failure is the good outcome here, because a missed reference cannot turn into a silent runtime problem. I should also check that no reflection code looks fields up by their old string names.

While I am at it, two other types in the project need the same kind of cleanup. The DTO class named myClass, which raises SensorStatusLoad, should become SensorStatusLoadPublisher. The temperature validation rule ValidationTempRuleTempRule, which carries the doubled suffix, should be ValidationTempRule. Both renames mean updating every constructor call, event subscription, and XAML element that names them, probably in resource dictionaries or binding ValidationRules blocks. A stale XAML type name may only fail at build-time markup compilation or at load, so I will search the markup explicitly.

For testing, the most useful check is a reflection test over these wrapper types. For every public static DependencyProperty field, it should assert that the field name equals the registered Name plus "Property". That pins the convention down so it cannot slip again. A simple round trip for each CLR property, setting a value and reading it back, confirms that each accessor still points at the registration it should. Beyond that, building the solution and opening the joint setup screen should show the validation rules still firing as before.